CariItemEditFaktur duplicates CariItemFaktur almost entirely: the same load, select-all on show, dispose on close, and add-selected loop. The only differences are which order it reads and where selected lines go. Any fix to one form has to be repeated by hand in the other. Make the EditFaktur picker reuse the invoice item picker's behaviour and keep only its own differences: the order number taken from its Text, lines added to EditFaktur.DGOrder, and qty terima 0.

Today CariItemEditFaktur has its own Load, Shown, FormClosed and PilihBtn_Click handlers. They fill DGItem from CariItemFaktur.ItemOrder(Me.Text), select every row, dispose the form on close, and call CariItemFaktur.TambahItem on EditFaktur.DGOrder with 0 as qty terima for each selected row. CariItemFaktur does the same, except that it reads FakturPenjualanFrm.NoOrder.Text and passes r.Cells(7).Value (the order line's qty kirim) into FakturPenjualanFrm.DGOrder. The same pattern already fits DataOrderSup over OrderCustomerFrm and CetakFaktur over DataFakturFrm, so I do the same here. CariItemFaktur gets two overridable hooks, NoOrderDicari and TambahTerpilih. CariItemEditFaktur then inherits it and overrides only those two: it returns Me.Text and adds with qty 0 to EditFaktur.DGOrder.

Because the designer controls now come from the base form, the subclass sets Name in its constructor. Its own designer file probably has to drop DGItem and PilihBtn and its InitializeComponent, and that still needs a look. One edge case: NoOrderDicari runs in the base Load, so EditFaktur has to set Text before showing the form, as it does today. A test should check that the edit picker lists the lines of the order named in its Text and still adds the selected lines with qty terima 0. It should also check that the sales invoice picker still uses column 7.